The window shown at the start of each new season should tell the player which season is starting and where they stand among all participants by money earned across every past season, not just the latest one. Today nothing checks that either value is correct, or that the window recomputes both each time it opens as the career grows. The opening screen is the player's main sense of long-term progress, so stale or single-season figures would mislead them.

NewSeasonWindow reads from _Career, _SeasonInfo (a CalendarFacade holding the current Season) and _AllSeasonsRating, a RatingComponent. I probably need to change how Show fills _SeasonInfoText and the rating's _RatingValue. The season number should be the count of stored SeasonMementos plus one. The rank should come from summing each participant's earnings over all mementos, matched to the player through the id registered in the current season, and then ordering by those totals. I think matching by id is more reliable than matching by vessel name, since names can repeat or change.

One trap is that the text field holds a template, "Season {SEASON_NUMBER}". If Show replaces the placeholder in the live text, a second Show finds no placeholder and the number freezes. So the window has to keep the original template, probably captured the first time, and format it fresh on every Show. Seasons where the player earned nothing, or that have no entries at all, must still count toward the season number and simply add nothing to anyone's total.

The test builds a career with two seasons where the player earns 500 and then 900 ($1400) against a rival's 900 and 400 ($1300). The rival wins the first season, but the player should rank 1 overall. The test then shows the window, adds a third season with no entries and shows it again. It should assert rank "1" and "Season 4", which covers both the all-seasons sum and the refresh on repeat opening.